The application enum that maps names to descriptions has no entries for the application segments that UsuariosModulo uses in its menu routes, such as "menu/{id}/MelveLinPrincipal" and "menu/{id}/MenusFabricaGM". Those routes cannot be tied back to an application name. Each segment should resolve to its application: MelveLinPrincipal for the main app, MelveLinFabrica for every factory menu variant.

Right now the enum ends with Fabrica, described as "MelveLinFabrica", and per-brand members such as FabricaSelrozo. Nothing in it matches the route segments UsuariosModulo builds: MelveLinPrincipal, MenusFabrica, and the brand variants MenusFabricaGM, Rennotia, HD, Ford, Ralretor, VW and Selrozo. A segment name probably cannot be parsed into a member, so the application it belongs to stays unknown.

I'll add one member per segment, named exactly like the segment so a name-based parse works. Each gets a Description: "MelveLinPrincipal" for the main one and "MelveLinFabrica" for every factory menu. I'm not reusing the existing Fabrica* members because their names differ from the route text. Several members sharing one description is fine for name-to-description lookups, but a reverse lookup by description would be ambiguous, so I need to check that nothing depends on one. A test should parse each route segment and confirm it returns the expected description.